When two test runs on the same machine overlap, for example parallel builds or a second test process, the later one fails immediately because the game server's configured port is already taken. Tests in separate processes should wait their turn for the port instead of failing.

Right now the ClientRun constructor calls GameServerHost.Start(null, settings) exactly once. The port comes from the packaged configuration, so it is fixed. If another process already holds it, the start throws, and the whole fixture fails before prefs or PlayerPrefs are set up. That is a failure caused by contention between test runs, not by the code under test. Choosing a free port instead would break the point of testing against the packaged configuration, and the clients probably rely on that port too. So I'd rather wait.

I'll loop until server is non-null. Each attempt that throws an IOException sleeps 250 ms and tries again, and this continues only while the time is before a deadline five minutes out. After the deadline, the exception filter stops catching and the IOException reaches the caller. Other exception types are never swallowed. I still need to check that a port conflict actually shows up as an IOException from GameServerHost.Start; System.Threading has to be imported for the sleep. A good test would hold the port in another process, release it partway through, and confirm ClientRun then starts.